The UI transition helper uses a property form that older C# compilers do not accept, so the project probably fails to build on older Unity toolchains. It should build there. Callers should still read transitionOver exactly as before, with the same values at every point.

Today transitionOver is an auto-property with a private setter and an inline initializer of true. That initializer syntax needs C# 6, and the older compiler we still have to support probably rejects it. The class writes the value in several places. OnDisable resets it to true. Begin sets it to the negation of gameObject.activeInHierarchy and starts DoTransition only when the result is false. The end of DoTransition sets it back to true. One option is to keep the auto-property and assign true in Awake or a constructor. But Awake runs later than a field initializer, and MonoBehaviour constructors are discouraged. So I'll use a private backing field, m_transitionOver, initialised to true, and route every write through it. I'll expose it with a get-only property, so outside code reads it exactly as before.

The other files probably use similar C# 6 constructs, and they still need a look. A test should pin down three things. A fresh component reports transitionOver as true. A transition begun on an inactive object leaves it true. Disabling the object mid-transition resets it to true.